Constructing the XScreen control is fragile today. Its parameter block is never created before the tile layout needs it, and the zoom cursor is loaded from a file next to the executable without checking that the file exists. The default user-capability lookup also points back at the screen's own GetUserCap, which asks that same delegate again. The screen should construct cleanly, share one set of parameters with its tile layout, and tolerate a missing cursor file. Capability questions should end up at the data center instead of looping.

Right now `m_Params` is only declared, so it stays null until something assigns it. Yet the render loop and layout code read `m_Params.ScreenMode`, and `TileCenter` is created with no link to those parameters. I want the screen to own a real `XParams` from the start and hand the same instance to `TileCenter`, so both read one set of values. That means `TileCenter` probably needs a constructor taking the params, which I still have to check and adjust. The `TimeSynchronizer` fields also need the full `TimeSynchronizeLibrary` qualifier, probably because the short name resolves to more than one type once the other files are in the build.

The zoom cursor goes through `LoadCursorFromFile` with a hand-built path. If `handIcons.cur` is absent, the handle is probably invalid and constructing the `Cursor` fails or gives something useless. Instead I combine the path with `Path.Combine`, check `File.Exists`, and build the managed `Cursor` from the file name, leaving `m_curZoomIn` null when the file is missing. Every place that applies `m_curZoomIn` then has to accept null, which still needs a look.

The bigger problem is `DeleGetUserCap = GetUserCap`. `GetUserCap` answers by calling `DeleGetUserCap`, so the default setup recurses until the stack overflows. The real answer lives in the data center, so the default should be `m_DataCenter.FindParentUserPermission`, with a null check because `m_DataCenter` may not exist at that point. Tests should pin down three things: a screen constructs without the cursor file, its `TileCenter` sees the same `XParams` instance, and a capability query reaches the data center and returns instead of recursing.